The rebound handling in the simulation engine calls three helpers whose names tell a reader nothing: C1AA1, B1AAA and heh. The comments here lean on those names too, such as "calls neither C1AA1 nor B1AAA", so the rules for blocks, defensive, offensive and team rebounds are hard to follow or check. I want those helpers to have names that say what they do, used the same way in every call site and comment. The rebound logic should then read plainly. Game behaviour must not change at all.

On a player rebound, the code calls C1AA1 every time, except after a "Block" or "Block2", where it calls it only when the rebound is defensive. It then clears hdk.FoulOnPlay. A defensive rebound calls B1AAA, sets C6AA1.PlayFlag to "ContinuePossession" and calls heh("DefRebound"). An offensive rebound credits a touch and calls heh("OffRebound"). For a team rebound, "TeamReb3" leaves the ball at spot 1 and skips both C1AA1 and B1AAA. Other team rebounds call both and put the ball at 0. From the calls, C1AA1 probably restarts the shot clock, B1AAA moves play to the other basket, and heh pauses or reports the event by label. I'll rename them RestartShotClock, MoveToNewBasket and WaitAFew.

A plain rename is better than adding well-named wrappers around the old routines. Wrappers would leave two names for one action, and the comments would still cite the old ones. So I rename the routines where they are defined and change every call and comment that names them. That includes the block comment above the rebound branch and the team-rebound comment. CSimEngine is a Partial class, so the same calls appear in other files: the second rebound path, the inbound and outlet code, and the made-shot path where the shot clock restarts. All of them need the new names or the build breaks. I still need to search the whole project for any remaining uses of the old names, and check that no new name clashes with an existing member.

Nothing in the logic may move. The order matters: the shot clock restarts before FoulOnPlay is cleared, and MoveToNewBasket runs before BallPosition is set to 0 on defensive team rebounds. A test should run seeded games and compare box scores and play-by-play with runs made before the rename. It should cover block-then-offensive rebounds, where the clock must not restart. It should also cover "TeamReb3", which must still leave the ball at 1 without switching baskets.